The MDB initialization code that resets fields via setVal is full of bare "// @298", "// @256", "// @274", "// @297" and "// @310" marker comments. These are opaque references that tell readers nothing and clutter the code. Remove them so the field reset block reads cleanly, while keeping the behavior exactly the same and keeping meaningful section comments.

The block clears a long list of fields by calling setVal with null, such as ProcessType, Comment, RelatedID, SelsavikType, MaterialCode and RotationAngle, and ends with a csvVersion >= 20200 check that also clears TypeDetail. Scattered through it are comments that hold only a tag like @298 or @310. To a reader they are noise: they do not say why a field exists or what it means. One of them is attached to the Japanese "ここから" ("from here"), which pairs with "ここまで" ("up to here") to bracket a section. That bracket is still useful, so I keep the "ここから" text and drop only the tag in front of it.

This is a comment-only cleanup. No setVal call, field order or csvVersion condition changes, so runtime behavior stays the same and no new test is really needed. A build plus the existing tests should confirm that. Other files probably carry the same markers and will get the same treatment, but I still need to check each one rather than assume it does.